Error logging keeps writing to the first log file it picked. In an application left running past midnight, later errors still go to the previous day's file, so daily logs are wrong and hard to search. Each error should go to the current day's log. Also, the log file should not stay open if a write fails.

The error writer caches the log file name in `logfilename` and only builds it when that field is null. After the first write it never looks at the name again. The name is probably made from `configType` plus the date as `yyyyMMdd`, so the cached value goes stale at the date change. I will keep the cache but rebuild the name whenever it is null or no longer starts with `configType + DateTime.Now.ToString("yyyyMMdd")`. That costs formatting today's date and one string compare per write, which is cheaper than rebuilding on every call. One case still needs a look: when the `logfilename` app setting supplies a name without that prefix, the check fails on every call.

The write uses `File.AppendText` and then calls `Close` by hand. If `WriteLine` throws, the catch runs and the handle stays open, which can lock the file for later writes. Wrapping the writer in `using` fixes that. A test should set a cached name from an earlier date and check that the next error lands in a file carrying today's date.